When the app is online, the map forms fetch tiles from the server but never save them to the local cache. If the connection later drops, previously viewed areas are missing. Online viewing should fill the cache so those areas still show offline.

Right now each map form checks Helpers.IsInternetAvailable() during setup and again when a position is shown. With no connection it picks AccessMode.ServerAndCache. With a connection it picks AccessMode.ServerOnly, which is the source of the problem: in that mode the tiles shown online are never written to the tile cache. So the offline branch, which relies on the cache, usually has nothing to serve. The comment in this file even says online tiles come from the server only.

The fix is to use ServerAndCache on the online branch too, and to reword the comment so it says online tiles are kept in the cache for offline use. The if/else still sets the same mode in both branches afterward, but I keep it, since that touches the least code. The same online-branch assignment appears in several other map forms and in the main form, at both setup and the show-position path, so all of them need the same change. A test should check that, when online, the manager mode is ServerAndCache at setup and after showing a position. It is also worth checking that a tile viewed online can still be loaded after the connection goes away.